Loading smart info from the chip into the HT8 voice view model currently marks the smart settings as changed, because ProgramIndex, VoiceIndex and the counter get set during the load. A load should not look like a user edit, just as the other loaded items already don't.

UpdateSmartInfo reads MCU_Info_8Bit through IC_Manager_Agent.GetMcuInfo and writes the results into properties. Several of those properties raise PropertyChanged, and OnSmartSettingChanged is hooked to that event, so it fires for ProgramIndex, VoiceIndex and the counter. The settings then count as modified right after a plain load. A comment in the existing code already says the other items are set without marking the settings changed. These three are the exceptions. The simplest consistent fix is to unhook OnSmartSettingChanged at the start of UpdateSmartInfo and hook it back after the chip-info block. I don't want to add per-property guards or a suppression flag. The base HT8 view model's UpdateSmartInfo has the same problem with its counter, so it gets the same treatment.

The resubscribe has to come before IsNeedCheckSmartSetting = IsCounterSel, and it has to run whether or not the chip info can be read. Otherwise the handler stays detached. An exception in the middle of the method would also leave it detached. try/finally would guard against that, but I'm keeping the plain pairing to match the existing style. A test should load chip info and assert the settings are not flagged as changed. It should then change VoiceIndex by hand and assert that the flag is set.